The helper's command-list builders use the boolean sky-writing toggle, and the scanner configuration targets the ServoONetwork3 head format. Both need updating for the current RTC API and the hardware in use. Sky writing should be chosen as an explicit mode, with angular mode when enabled and off otherwise. The scanner should be configured for an RL3 single 3D head.

Right now the line and arc builders call cl.AppendEnableSkyWriting(WithSkyWriting) right after the jumps to the start points and before the marks or arcs. As the comment notes, that state then holds for the rest of the list until it is changed. The API now takes a sky-writing mode rather than a bool, so I map the existing WithSkyWriting flag with a ternary: SkyWritingMode.Angular when true, SkyWritingMode.Off when false. That keeps the public flag on the helper as it is, so callers don't change. Adding a mode parameter instead would leak a new choice to callers who only need on or off. I'm picking Angular as the "on" case on the assumption that it matches the old enabled behaviour. That needs checking against the library's documentation.

In the scanner config I change HeadFormat from ScanHeadFormat.ServoONetwork3 to RL3_Single3D. The Heads entries and FieldSize probably have to match that format, so they still need a look. A test should check that a list built with WithSkyWriting false emits Off, that true emits Angular, and that the config carries the new head format.